The Start method of FSG_DH, which restarts the animator's current clip at the BFB offset and sets its speed, is cluttered with redundant casts to Animator and Object. These make the code hard to read. Strip the noise without changing behaviour.

Today Start fetches the Animator through GetComponent<Animator>() and then casts it again with "as Animator". That cast does nothing, because the generic call already returns an Animator. It also casts the clip to Object before reading its name, which is pointless since an AnimationClip already has a name. The method then restarts the current clip on layer 0 at normalized time BFB and sets speed from this.speed. The casts carry no meaning, so removing them leaves behaviour the same: the same clip name, the same layer, the same time offset and the same speed assignment.

The same cleanup is going into the sibling scripts in this batch, so I'll apply the identical pattern here for consistency. I'll keep the repeated GetComponent calls as they are rather than caching the Animator. That keeps this change purely cosmetic. Edge cases are unchanged: a missing Animator or an empty clip-info array still throws exactly as before. A check only needs to confirm that the clip still starts at the BFB offset and plays at the configured speed.